A palette file with a blank or short line (one holding fewer than three comma-separated numbers) should have that line skipped rather than breaking palette loading. Typing a half-finished entry such as a lone "-" into the colour picker's red box should leave the colour as it was, not throw. Both should be covered by tests.

The palette loader splits each line into three parts and trims all three. A blank line or a line like "4, 5" gives fewer than three parts, so indexing a missing part fails and loading aborts. The picker's RGB text handlers call int.Parse on whatever non-empty text the box holds, so a lone "-", which the numeric box lets through, throws. I'm guarding the loader to skip lines with fewer than three parts, and switching the picker handlers to TryParse so non-numbers are ignored just like out-of-range values. I prefer this to pre-filtering text, because partial input is normal while someone is typing.

In this test file I'm extending the palette test. It writes a temp file with a full line, a blank line, a two-value line and another full line. It clears m_clrs, calls InitPalette, and asserts that exactly the two full colours remain, in order. For the picker I set redInput to "-" and assert the colour's ARGB still equals start, before the existing blue-input check.